The auto reference range screen has been dropped, but the main MDI window and the background shortcut panel still carry click handlers that open it. The app needs to be rid of these leftover entry points while every remaining menu keeps working. Nothing currently checks that a user granted master, new-entry and profile access can open each of those screens inside the main window.

Right now MDIParent1 has an AutoRefRangeToolStripMenuItem click handler that calls autorefrange.Show(), and frmBG has f9_Click doing the same. Since the screen is going away, I'm deleting both handlers. The Handles clauses point at the menu item and the f9 control, so those controls probably need to come out of the designer files as well, and any access-based code that hides or shows the menu item needs checking too. Otherwise the build or the rights logic could break.

Deleting code on its own proves little, so I'm adding a test that pins down the menus that remain. It creates a user whose access is 'master,new-entry,profile' plus a 'Walk-in' agent, presumably because one of the forms expects an agent to exist. It logs in and clicks AgentRateToolStripMenuItem, ReceiptToolStripMenuItem and profileToolStripMenuItem. For each one it asserts that agentratemaster, ReceiptEntry and Registration become visible and have MdiParent set to MDIParent1, and it puts the menu text and any captured messages in the failure message. It also clicks frmBG.f8 to confirm that the remaining shortcut still opens agentratemaster.